Picking a dot size or colour for marking the picture also changes the route settings. Items 42, 43 and 45 to 48 get checked or cleared as if they were copies of the size and colour items, and the dot drawing reads them too. So choosing blue can untick the selected route and tick another, and a checked route item can change the dot's colour.

Separately, names that were saved blank come back from the C: or D: PBOX database as non-empty entries and show up in the name history.

Size and colour should leave the route alone, and blank names should stay out of the history.

Right now SEN clears MenuItem29, 31, 32 and 41, and also 42 and 43. IRO clears 34 to 38 plus 45 to 49. The size handlers for 31 and 32 then check 42 or 43 alongside themselves. The colour handlers for 34, 35, 36 and 38 check 46, 47, 48 and 45 respectively. The doc comments describe these as mirrored pairs. That holds only for 29/41 and 37/49, the picture's own menu entries. Items 42, 43 and 45 to 48 are route items. Choosing a colour therefore wipes the route checks and sets a different one, which is the bug.

I'll cut these helpers and handlers down to the true twins. SEN keeps 29, 31, 32 and 41. IRO keeps 34 to 38 and 49. The 31, 32, 34, 35, 36 and 38 handlers set only their own item. The handlers for 29 and 37 keep checking their twin. I'll rewrite both summaries so they name the real pairs and say plainly that the other numbers are route items. That way nobody "restores" the mirroring later.

The MenuItem42, 43, 45, 46, 47 and 48 Click subs still call SEN or IRO and have no Handles clause. They are probably not wired, but I still need to check for any AddHandler before deciding whether they matter. I'm leaving them in place rather than guessing.

The drawing routine in the other partial has the same mistake in its conditions. Each test such as "MenuItem38.Checked Or MenuItem45.Checked = kk" is true whenever either item is checked, because = binds tighter than Or. So a checked route item could make a dot black, or pick medium size through 42. Those tests need to read only the marking items. The small-size test with 41 and the yellow test with 49 keep their Or form, since those twins are real. The order is unchanged: small, then medium, then large, and black, red, blue, green, yellow. If no size is checked, still nothing is drawn.

The blank names come from the FileGet loop over positions 1 to 100. The PBOX fields are probably fixed-length strings, and records never written are padded with null characters. Trim strips spaces but not vbNullChar. A blank name therefore survives as a string of nulls and looks non-empty to whatever builds the ComboBox history. I'll remove vbNullChar before trimming, in both the C: and D: branches, which must stay identical.

A padded field that holds real text plus trailing nulls also comes out clean this way. This covers records written in the current session and older files alike. On the Excel import side, a cell with no value should become an empty string rather than Nothing. Appending "" after CStr is how I'd write that there.

The tests should check three things. First, selecting a marking colour leaves the checked route item checked and does not check its former "mirror". Second, a dot marked afterwards at a known point has that colour's pixel. Third, the route item still behaves as a route item when clicked. Another test saves with a blank name, reopens the form, and expects an empty history. A third imports the shipped table and calculates with a new name, checking the name lands first in the list. Moving the mouse-move and pixel-grab code into shared helpers lets the existing sketch test reuse them.